The version constraint and package cache code still calls log-writer helpers by their old short names, `Eq` and `EqAtLeast`. The writer's API has moved to the descriptive names `WriteEquality` and `WriteGreaterOrEqual`, so these call sites need to follow for the project to build and log the same output again. Also, `ResolvableVersionConstraints.Unconstrained` needs to compile cleanly.

In `VersionConstraint`, the writer logs an `Exact` constraint through `writer.Eq("version:l", ...)` and an `AtLeast` constraint through `Typex_ILogWriter.EqAtLeast`. The log writer now exposes these as `WriteEquality` and `WriteGreaterOrEqual`, so I'm switching both calls over. The key and the value passed stay as they are, so the log output should probably be unchanged. The same renames are needed in the package cache invoke classes and in the dependency-magic switch. The stale comment there that still mentions EqAtLeast needs a look too.

While I'm here, `Unconstrained` builds its set with `ImmutableHashSet.Create(TraceableVersionConstraintEqualityComparer.Strict)`. Without an explicit type argument, C# can infer T from the comparer itself, which would give a set of comparers rather than an empty set that uses it. So I'm spelling out `<TraceableVersionConstraint>` to pick the comparer overload. A test should check that `Unconstrained.Item` is empty and that both constraint kinds still log under the "version:l" key.